Long-pressing a row in the sale list should open that row's unit or part info, the way the rental screen's icons already do. There is no test that covers this, and the sale list's scene is probably not set up for long presses to register at all. The behaviour needs a pin: a held press on a unit row shows that unit, a press on a part row shows that part, and a short touch opens nothing.

The test harness builds its scenes from a list of scene paths. The rental screen is the only list-style screen whose UI camera is set up with a pixel-sized orthographic view (360 high, so the camera sees a 720-high UI), and that is a one-off line for that screen. The sale, owned, enhance, customize and ten-draw result screens get no camera entry, so a touch at a screen point cannot reach their rows. I am folding the pixel-scale screens into one array and deriving the camera size from it, so each new screen costs one entry instead of another special case. The per-screen long-press setup probably still needs checking screen by screen.

The test goes to my page, opens the team screen, taps 売却 and holds a finger for 40 frames at the first row's point, then at the second row's. Each press should show m_unitName for Starter A and then Starter B, with the back button returning between them. A touch with no hold duration must open nothing. Both units are in the team, so the touch does not start a sale either. After that, the parts tab's first row should show Alloy plate, and its back button should close the dialog.